Skinning and font scaling no longer reach our custom controls. FormSkin identifies the stylish button, the custom textbox, the help box and the date control by comparing each control's full type name against strings that still say "mySWTOOL.imsTools". The controls now live under mySWTOOL.melraRel, and the casts in those branches already use that namespace. So the comparisons never match. Textboxes keep their default colours, and on resize the custom textboxes, help boxes and date fields keep their original font size. Forms should look and scale as before, with the controls matched under their current namespace.

FormatCntrl1 and the resizing routine further down decide what to do by comparing cntrl.GetType.ToString against literal type names. The branches for the custom controls use "mySWTOOL.imsTools.…" strings. Inside those same branches the code declares and casts to mySWTOOL.melraRel.myTextbox1.MyTextbox, mySWTOOL.melraRel.MyHelpTextBox.MyHelpBox and mySWTOOL.melraRel.Mydate1.MyDate. The code declares and casts to those names, which tells me those types exist under melraRel. A real instance's GetType.ToString therefore returns the melraRel name, and none of the imsTools comparisons can be true.

The effect is quiet. In FormatCntrl1 the MyTextbox branch, which sets BackColor, InActiveBackColor and ActiveBackColor, is skipped. The button and date branches there are empty, so missing them changes nothing. In the resize routine a StylishButton falls out of the branch that scales by HeightRatio. Before the next branch there is one more condition I can't read in full: a trailing "_" continuation that ends in "Then". A StylishButton misses that too unless something in it happens to match. The MyTextbox, MyHelpBox and MyDate branches are skipped as well, so they never rescale Font, ActiveFont and InActiveFont by WidthRatio. The recursion over cntrl.Controls still runs, so children are still visited; only these specific treatments are lost.

One option is to switch to TypeOf checks, which would follow a namespace move automatically and make these failures compile errors. I am not doing that here. TypeOf also matches derived classes, while an exact-name comparison does not. A comment in the clearing routine of the Tool module says plainly that exact type names are compared, so derived controls other than those listed are not cleared. That is deliberate behaviour I shouldn't change as part of a rename. The smallest faithful fix is to replace "imsTools" with "melraRel" in every string literal that names one of these types, and leave the surrounding logic alone.

The same stale strings appear in the Tool module's clearing routine. There MyTextbox, MyHelpBox and MyDate are matched by name to blank their text, and MyHelpBox also gets SetHelpValue(0). Those need the same rename, or clearing a form will leave these fields filled. Designer files such as GOrdForm declare their fields with partial names like myTextbox1.MyTextbox, which depend on the enclosing namespace resolving them. Spelling them out fully as mySWTOOL.melraRel.… takes away that ambiguity. I should also search the whole project for any other "imsTools" literal and fix it the same way.

On edge cases, the comparisons are case-sensitive, so the casing must match exactly: "myTextbox1", "Mydate1", "MyHelpTextBox". Apart from the namespace segment I keep every name the way it is now. Plain System.Windows.Forms.Button and the VB6 compatibility list boxes are unaffected. After the rename the StylishButton again takes the HeightRatio branch. The comment there says HeightRatio equals the clamped minimum, so those controls scale like the others.

A test should place a MyTextbox, a MyHelpBox, a MyDate and a StylishButton on a form. After FormatCntrl1, the MyTextbox should carry TxtBackColor and TxtABackColor. After a resize, its Font, ActiveFont and InActiveFont sizes should be multiplied by WidthRatio, while the StylishButton's font should be multiplied by HeightRatio. Separately, the clearing routine should empty the MyTextbox and MyDate text and reset the MyHelpBox help value. A further check would fail if any "imsTools" type-name literal is still in the project.